Callers that build a product-characteristics (Merkmal) selection from several sales products have no helper in the core utilities to gather them. They need every characteristic name listed once, in the order it first appears across the products, with the distinct values the products give it. Null products in the input must be skipped.

Today the static helper class ends with the administrator-rights check, and there is nothing in it that merges the ProductChararistics of several Store.Model.SalesProduct instances. I want one method that takes the products and returns, for each characteristic key, the values it takes. A plain grouping keeps the order in which keys first appear, but a bare Dictionary makes no promise about enumeration order. So I keep the values in a dictionary keyed by name and record the first-seen order in a separate list, then build the KeyValuePair results from that list.

Null products are filtered out before flattening. Values are added only when they are not already in the key's list, which removes duplicates while keeping their first-seen order; a duplicate inside one product's own value list would be dropped too. I materialise the result with ToArray so callers don't re-run the merge. I need to add the System.Collections.Generic using. A test should pin down key order, value de-duplication across products, and that null entries are skipped.